When a Weapons Sergeant uses the Surprise tactic against an enemy he picked, he should fire a single surprise shot at that enemy. The one shot is the tactic's intended effect, and this needs to hold even when neither side dies quickly.

Inside SurpriseAI, once VirtualTotalTime minus timeAcquired reaches acquireTime, takeShot() runs. That is checked over and over while the action is active, and nothing looks at whether the gun is ready or whether a shot has already gone off. So the surprise action keeps firing for as long as it stays active, and the turn probably records several surprise-shot events. My fix is to return early while character.myGun.timeToNextShot is above zero, so the gun's cooldown is respected, and to call endAction() after the shot if the target is still alive. I keep the dead-target case as it is, because the existing handling probably covers a kill, and forcing endAction() there might end the action twice.

In the test, the sergeant and the lobby enemy get huge health. That way the fight runs the whole turn and the extra shots would show up if the bug were still there. I place the sergeant in the lobby and recalculate his visible cells, so the enemy at 4,9 can be picked as the target. After breaching and waiting 8, the test asserts that turn 0 has exactly one RecEventSurpriseShotParticles.